A flow regime imported from an HDF5 file ends one day too late when its last reading falls at midnight. A reading stamped 3 Jan 00:00 closes 2 Jan, yet the regime runs through 3 Jan. The import form also ignores what I type. The data type I enter over what the picked table gave is lost, and the units box is neither kept nor applied, so CMS flows are never converted to the project's CFS. Typed data type and units should be saved with the project, shown again when the regime is edited, and used when the flows are read.

Today `QZData` reads an HDF5-imported regime by taking the dates from `GetDatesHDF5Import`. When no ending period date is given, the last day is `dates(dates.Count - 1).Date`. A final reading at 3 Jan 00:00 is the reading that closes 2 Jan, but truncating it to its date makes 3 Jan the last day. That adds a day the data does not cover. The same method also sets both `mFlowUnits` and `mStageUnits` to the empty string, so whatever units the user has in mind are never carried into the regime.

On the form side, `TableOf` builds the `HDF5TimeSeriesTable` only from the `HDF5Dataset` held in the table box's `Tag`, including `.TableType = ds.DataType`. Text typed into `txtDataTypeTable1` after a table is picked never reaches the saved table. `txtUnitsTable1` is not read at all, and `HDF5TimeSeriesTable` has no units to hold it. When the regime is edited again, `SetTable` fills only the name and data type boxes.

For the end date, I step back one tick before taking the date: `AddTicks(-1).Date`. A last reading at exactly midnight then lands on the previous day. One at, say, 06:00 stays on its own day, which is the behaviour I want. An explicit ending period date still wins through the existing `If(PeriodDate("ending"), ...)`. The first day is left alone, because the first reading opens its day rather than closing one.

For units, I add a `Units` property to `HDF5TimeSeriesTable`, written as a `units` attribute next to `type` and read back the same way. Older projects have no such attribute, so `GetAttribute` returns "" and they behave as before. I considered keeping the typed values in the `Tag` dataset through change handlers. Reading the boxes at apply time is simpler, and it makes the boxes the single source of truth. So `TableOf` takes the data type and units boxes and trims their text. `SetTable` gains a units box so editing shows the saved units. In `QZData`, `mFlowUnits` comes from the first table's units, and `mStageUnits` from the second table when a stage table is present. I expect the existing unit handling to convert CMS into the project's CFS, since the project is not SI. That path is probably shared with other import kinds, but I still need to confirm that it keys off `mFlowUnits` this way.

The existing season-exceedance test sets up a criterion on 1–2 Jan at 50 % with arrays, runs the compute, checks there is no error, and loads the output XML. I pull that into a `ComputeSeasonExceedance` helper so new tests can reuse it. The first new test adds a regime with no period and "CMS" typed as units, then makes it active. It asserts that the Q0 dataset's `ending` is 01/02/2001 and that the 50 % flow equals 24.5 divided by 0.028316846592, to two places. That pins down both the midnight rule and the unit conversion.

The second test types "PER-AVER" and "CMS" over the picked table, applies, and writes the model to a project file. It reads the file back, opens the form on the saved regime, and checks that both boxes show the typed values. That covers the round trip through the XML and the refilling in `SetTable`.